Explosions break the wrong blocks. Their bands are measured from where the miner stands instead of from the blast, and the second band is never broken at all. A blast away from the miner therefore clears an odd pattern or nothing.

There are also crashes to fix:
- A block that a blast has already taken (returned to the pool, sometimes reused for a new layer) is later processed again by a pending chain or by a later band.
- Mining below from the front row of the grid, where the cell in front is outside the grid, fails.

Blasts should break cleanly around their centre, and none of these cases should log exceptions.

In `CreateExplosion`, each block's band index is currently the floor of its distance from `Player.transform.position`, divided by a third of the radius. Only cases 0 and 2 feed the first range, so step 1 is silently dropped. The existing test hides this: it moves the miner down the hole and fires the blast next to it. I want the distance taken from `pos` and steps 0, 1 and 2 all in the first band, so a blast breaks the block under it and its neighbours first. Steps 3 and 4 stay as the blocks the sphere only touches. The test can then fire the blast straight at (4.5, -1.5, 4.5) without moving the miner. It should expect exactly 33, 34, 35, 43, 44, 45, 53, 54, 55 gone on the first layer, with 145 still cleared. The remaining counter probably drops to 7 because the first-band blocks now break too.

That same scenario exposes the pooling problem. The first band reaches 244 of the last layer. Completing it brings in a new layer from pooled blocks, block 45 among them. The later band loop then pulls a `GameObject` that is already inactive, or already reused, and indexes it again. The chain's `destroyQueue` has the same hazard when a blast takes one of its members in between. I would rather skip any block that is no longer active at the top of both loops than try to remove it from every pending list at pooling time. The active flag is the one thing that is reliably true at the moment of processing, and it also covers the reused case.

Around the chain I also guard the places that assume state survives a blast. `BlockChecked` can be set while `BlockChain` is empty. `CurrentBlock` may be gone when `onBlockSeqDestroyed` looks up its type. Each of these gets a plain check rather than a restructuring.

Mining below checks the neighbours of the block one layer down by subtracting 101, 99, 110 and 90 from `currentBlockIndex`. On the front row, index minus 110 goes negative and the list access throws. Index minus 101 can as well, for the low corner. I treat an index below the offset as a closed neighbour, because the cell there is the ground around the grid, and leave the 99 and 90 checks as they are.

The tests should pin down three things:
- The mining-below test keeps its back-row case and adds a front-row one: clear 5 and 15, stand over the hole, mine, and expect 105 gone with no error.
- A chain test sets 55 to 58 to one type and stands on 55. It holds X while walking right, releases, and fires a small blast at 57 straight away. It asserts 57 and 58 are gone at once and 55 to 58 after 60 frames, with no exception logged.
- The other explosion test needs its expected bands rewritten for the new centre.